The generated copy-style constructors (for example BResourceStrings taking an EntryRef) allocate native memory and register the object in the native-to-managed map before checking for a null argument. When that check throws, the memory and the map entry stay behind until finalization. There is a second problem in the vtable setup. Its double-checked lock marks the class as initialized before the tables are filled, so another thread can read incomplete tables. Both should be fixed across the generated bindings.

In the BResourceStrings(EntryRef) constructor, the code runs Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping, and only then tests @ref for null and throws. A null argument therefore leaves a dangling allocation and a map entry pointing at a half-built object. I'll move the null check and the read of @ref.__Instance ahead of the allocation. The allocation and mapping then happen only once the argument is known to be valid, right before __Internal.ctor. I'd rather do that than wrap the body in try/catch and free on failure, because the argument check needs no native state. The same reorder is needed in BQuery, BShapeIterator, BScrollBar and AppInfo. Other generated classes probably follow the same pattern and still need a look.

In SetupVTables, `initialized = true` is the first thing inside the locked `if (!initialized)`. The outer unlocked check can then see true while ManagedVTables and VTables.Methods are still being built. Moving the assignment to the end, after VTables.Methods[0] is created, publishes the flag only once the tables are complete. Whether the flag also needs to be volatile still needs a look. A test should show that constructing with null throws ArgumentNullException and leaves no new map entry behind.